The main view model carries leftover members that nothing seems to use, including the list of autonomous-decision mode choices. It should be trimmed so it only holds what the UI actually relies on. Dead members make the already large partial class harder to read.

Today one part of the partial MainViewModel exposes AutonomousDecisionModeOptions, a list of four AutonomousDecisionModeOption entries (ObserveOnly, MonitorKaspersky, MonitorAiThreat, Active). Each label is a function that reads LocalizationService, so the text would follow a language switch. It sits in its own region with nothing else in it. This is part of a wider cleanup of the class, alongside other apparently unreferenced handlers such as OnCpuTimerTick, the RefreshStats wrappers and the search filter members. I am removing the property and its region outright rather than keeping it around "just in case".

Before deleting it, I still need to search the XAML and code for bindings to AutonomousDecisionModeOptions, because a binding would fail at runtime without a compile error. I also need to check whether the AutonomousDecisionModeOption type and the AutoDecisionMode* localization strings are used anywhere else. The check afterwards is simple: the solution builds, and the settings views open with no binding errors.